In PlayerCheckCollision, the local variable that holds the vertical relative velocity of an impact is called `veli`. The name is cryptic and slows down anyone reading the fall-damage logic. It should get a clear, descriptive name, and gameplay behaviour must stay exactly the same.

In this branch of the collision handler, the code returns early if `isWaiting` is set. Otherwise it reads `coll.relativeVelocity.y` into a local named `veli`. Impacts below 7 are ignored. For anything at or above 7, it calls `checkHitCollition` with the absolute value of the velocity minus 4, cast to int. The comment already explains the threshold and the subtraction, but `veli` is an unclear abbreviation, and a reader has to trace back to see that it is the Y component. Renaming it to `velocityY` makes each use self-explanatory.

This is a pure rename of a method-local variable, so nothing outside this branch refers to it. The comparison against 7, the subtraction of 4, the cast and the call all stay as they are. I leave the misspelled `checkHitCollition` alone, because renaming it could touch other callers and is a separate concern. No behaviour changes, so existing impact tests only need to keep passing.